The city world test never checks what happens when a player taps the guild war switch on the big map. That map is not available yet, and the tap should show the "This is not open yet." tip. The test should pin this behaviour so a regression gets caught.

The test opens the big map and checks the city list rows for Luoyang: city name, player name and HP. It then taps the first row's go button to walk to Xuchang. Nothing exercises the switch buttons under BigMapPanel(Clone)/AnchorBottomRight/GoSwitchBtns, so nothing tests how the guild war button responds. That map isn't open in the game, so a tap should only raise a tip. It shouldn't switch views.

I'll put the check in the middle of the existing flow, while the big map panel is up. I won't write a separate test, because that would have to rebuild all the same setup. I tap BtnGuildWar through Script.Tap, assert that the tap succeeds, and assert that TipPanel.s_strTipPanelTip equals "This is not open yet." exactly. The step right after still taps a path inside BigMapPanel(Clone), so the panel probably has to stay up after the tip. I'll need to confirm that the tip doesn't block that next tap.